In the food cause report, the average price column (FAvgPrice) is computed as total ordered amount over total ordered quantity. When a group's ordered quantity sums to zero, this fails or comes out bad. It should show 0 instead, the same way the free amount rate does.

The SQL builder loops over the report's columns and adds aggregate expressions to a StringBuilder. For FAvgPrice it writes SUM(FOrderAmt)/SUM(FOrderQty) with no guard. Any group whose ordered quantity totals zero then divides by zero. Depending on the database settings, that probably either aborts the whole report query or yields a null/invalid value. The existing comment even notes that, unlike the rate below it, this expression has no zero guard. The FFreeAmtRate branch sits next to it, and its own guard is the model to follow.

I'll wrap the division in a CASE on SUM(FOrderQty)=0 that returns 0, and keep the same column alias and the trailing comma. Using CASE rather than NULLIF keeps the result 0, which matches the rate column. I'll update the comment so it no longer says there is no guard. A test should run a group with zero total quantity and expect 0, and check that 900/12 still gives 75.